The favorites window does not stay in step with the stored profiles. After I edit a favorite, move one up or down in the connection order, or delete one, the list still shows the old names, order or rows until the window is closed and opened again. The selection can then point at the wrong profile. The list should always show the profiles as the wireless service now holds them, in their current order, with the selection on the row the action leaves it on.

Each action here calls into WiFiConnect: WiFi_SetProfilePosition for a move and WiFi_DeleteProfile for a delete, or it opens WindowFavoriteModify on a copy of the favorite. Nothing in these handlers rebuilds ListViewFavorites afterwards. The comments even say the list "is expected to be rebuilt" and that reading the count "assumes the list has already shrunk", but nothing does that work. The window also never gives itself a DataContext, so UpdateFavoritesList probably has no collection of its own to fill. I need to check how it and the bindings read the data.

My plan is to set a fresh FavoritesCollection as the DataContext in the constructor, before the first UpdateFavoritesList. Then I call UpdateFavoritesList after each action that changes stored profiles. I am choosing to reload from the service rather than patch the collection item by item, because positions can shift for several profiles at once and a full reload keeps one source of truth. After a modify, I reload once the dialog closes, even if it was cancelled. For a move, I reload only when the result is 0, and only then look up the new index by name with GetIndexOf, because the moved item's index changes.

Delete is the tricky case. The count is now read before the rebuild, so the test nListView >= Count - 1 means the deleted row was the last one, and the index steps back. For a single row this gives -1. I set SelectedIndex and then rebuild, and I still need to confirm that UpdateFavoritesList keeps the selection at that index. Tests should cover deleting the middle row, the last row and the only row, moving at both ends, and the list after a cancelled modify.